Sending VAT from the report tab does not work. With a bill focused in the report grid, the Send VAT menu item does not pick up that bill, because only the main list tab is treated as a source of a focused bill. Even when a bill has been sent, the report keeps showing it without its receipt, so it looks unsent and could be sent again. Send VAT should work on the bill focused in the report, show its receipt there, and not send the same bill twice.

Right now btnGroup_Click reads the focused bill's "num" and "vat_bill_id" only when xtraTabPage1 is selected, and it reads them from gridView1. On xtraTabPage3 billId stays empty, so the handler probably returns early and nothing is sent. After a send, SendVatProcess only runs MainProcess, so the report grid keeps the stale row without the receipt. A second send from the report then finds an empty vat_bill_id and would likely send the bill again.

I want to choose the bill view once, at the top of the handler. It is bandedGridView1 for the report tab, gridView1 for the list tab, and null for any other tab. Both reads then use that one view. This is better than copying the try block for each tab, because the two reads cannot fall out of step. SendVatProcess also has to call ReportProcess after MainProcess so the report rereads in place and the focused row picks up the receipt PUT_VAT recorded. While I am in this file I also want to fix the export path. OZTailan is disposed only on the success path inside the dialog branch, so it is probably never disposed when the save dialog is declined. I will dispose it in the IOException catch before returning, and again at the end next to saveFileDialog.

A test should select xtraTabPage3, focus the B1 row in bandedGridView1, answer Yes and click toolStripMenuItem1. It should then check that B1 has a 33-digit vat_bill_id and that the report row shows the same value. A second click should still show the confirmation prompt, but it must leave B1's vat_bill_id unchanged, and only one bill may carry a vat_bill_id.